Our end-to-end tests cannot start a match whose client has a particular Record.txt. The client's temporary directory only ever gets Login.bin. We need a way to supply that file, so we can check that a match with record "0" never starts video capture.

Right now the Match constructor takes only robot ids. It logs in the fake UI client, registers each robot, and starts a ClientHost. The setup callback for that host writes Login.bin containing a single byte, 1, and nothing else. The client therefore always runs with whatever default recording behaviour it has, and a test cannot turn recording off. I'll add an overload that takes a record string before the robot ids. The setup callback writes Record.txt with that string only when it is non-null. The existing params-only constructor then chains to it with null, so every current caller behaves as before and still gets just Login.bin.

A params int[] overload next to a (string, params int[]) overload does not collide. A call like Match(1, 11) binds to the first, and Match("0", 1, 11) binds to the second. The test that uses it should run a battle, validate the result panel, and then assert that the host output never contains "VideoCaptureCtrl: capture". This is the counterpart to the existing case that waits for "capture stopped".